The payslip listing breaks for a company that has no payslip concepts set up, or whose only concepts are ones that may be modified. The grid query fails instead of returning rows. I want the listing to load in both cases, still with its COSTE_EMPRESA column (zero when nothing counts toward it), so new or minimally configured companies can see their payslips.

The grid query builds its column lists from NOMINA_CONCEPTO_MAESTRO and runs them as dynamic SQL. Each list is built with a trailing separator, and SUBSTRING(x, 0, LEN(x)) trims that separator. When the company has no concepts, all three lists come out empty. The PIVOT then gets an empty IN list, and the SELECT has a stray ", ," followed by a bare "AS COSTE_EMPRESA". When the company has only PERMITIR_MODIFICAR concepts, the pivot lists are fine, but the cost sum is still empty, so "AS COSTE_EMPRESA" has no expression in front of it. Either case is a syntax error.

I could wrap the query text in conditionals, but it is simpler to make every fragment valid even when empty. The aliased list can keep its trailing comma, and the literal comma after it in the query goes away. The cost sum can end in "+ 0" instead of being trimmed, so it is just 0 when no concept qualifies. The pivot IN list cannot be empty, so when it is I give it a placeholder column, [_pivot_]. No row fills that column and it is never selected. I'll update the comment above the query to describe this. The builder variables are probably initialised to '' before concatenation; I should confirm that, because a NULL would slip past the empty check.

The test needs to move the company's concepts aside without losing them. I'll set their ID_COMPANY to its negative, check that the grid has COSTE_EMPRESA, insert one modifiable concept, check again, and restore the concepts in a finally block.